The observed-data branch of UseObserved does not build: for analysis types 0, 1 and 2 it calls trapezoidal routines that do not exist in a form C# accepts. I want the nonparametric results to work: the trapezoidal area under the observed ROC points, the sensitivity at the specificity set in the analysis options, and the specificity at the configured sensitivity. Only then can the observed-data path and its jackknife run.

UseObserved switches on paramRec.analysisType. For each case it calls a routine shaped like TrapezoidalArea.TrapezoidalArea(dataArray, ref NO_CAT, ref TrapArea, descriptor) and then writes a debug line when DebugJackknife is on. C# does not allow a member to have the same name as its enclosing type, so those classes cannot hold a static method of that name. That is why the calls cannot be satisfied. I am writing the three classes with a static entry point called Run. The argument list stays as it is (data array, ref count, ref result, descriptor), so in UseObserved only the method name changes and the debug blocks after each call are untouched. Other callers of these routines probably need the same rename and still need a look.

For the maths, the points are (FPF, TPF) pairs read from the offset the descriptor reports. The curve starts at (0,0), and the area is the usual sum of trapezoids. Sensitivity interpolates TPF at 1 − specificity. Specificity reuses the same interpolator with the axes swapped and returns 1 minus the interpolated FPF at the configured sensitivity. The interpolator skips vertical steps, because it only uses a segment when x1 > x0, and past the last point it returns the last ordinate. A test should pin down three things: the area of a chance diagonal and of a perfect curve, an interpolated value in the middle of a segment, and a curve with a vertical step at the target abscissa.